Opening a saved project reads its configuration with a small text parser of our own, not the Windows profile routines that normally read these INI files. The two can disagree on how a value is read, for example on surrounding spaces and quotes, so project settings may not come back exactly as Windows itself would give them. Reading should follow the system's own INI rules. Separately, the step that packs the configuration into the project archive only handles that one file and always encrypts it. Other code needs the same archive step for any list of files, with or without encryption.

Today ReadConfig calls ParseIni, which reads the whole file as UTF-8 into a dictionary of sections. Each section is a case-insensitive dictionary of keys. A line counts as a header when it starts with "[" and ends with "]". Any other line inside a section with an "=" after its first character becomes a key, and the value is everything after the first "=", with its leading spaces kept. The Key helper then looks names up in that in-memory section. ParseIni sits inside a Try, so a read failure returns 0 with the exception message. Missing PAGEn or PAGEn_ITEMm sections are skipped with Continue For.

The root problem is that this parser is a private reinterpretation of the INI format. Windows itself trims values and strips surrounding quotes; the parser trims only trailing spaces and strips no quotes. Encoding also follows different rules. I want the reader to behave like the system does, so I am dropping ParseIni. Key will take the file, section and name and call GetPrivateProfileString with an empty default and a 1024-character buffer. It returns the left n characters, where n is the count the call reports. I still need to check that GetPrivateProfileString is declared somewhere in the project with a signature that takes a String buffer. Sections become plain strings: "GENERALE", "PAGE" & n, and "PAGE" & n & "_ITEM" & m. The field assignments stay the same, only with the file passed through.

I considered keeping the dictionary and just fixing the trimming and quoting rules in ParseIni. That would still be a second copy of rules the system already owns, and it would drift again. One API call per key reopens the file each time, which is slower. But the files are small, and I prefer correctness here to speed.

Several edge cases change behaviour. Without the Try, a missing or unreadable file no longer surfaces an exception message. Every Key returns "", so the PROGRAM check fails and ERROUT gets LoadResString(630) with a return of 0. That seems acceptable. Values longer than the buffer get cut short. Item descriptions and property values should fit, but that needs a look. The old loops skipped absent page and item sections. The new ones no longer check whether a section exists, so for a missing section Pagine.Add or Items.Add receives an empty key. I need to confirm those collections accept that, or whether the files are always complete. I should also make sure WriteConfig writes in an encoding the profile API reads the same way, since the old reader assumed UTF-8. Non-ASCII item descriptions are where a mismatch would show.

On the saving side, the code that builds the dznet.CDZipNET archive moves out of the project save into a public WriteArchive. It takes the archive path, a list of files, a code and ERROUT. Encryption is switched on only when the code is not empty. On a non-OK ErrorCode it fills ERROUT with LoadResString(82) and the code, as before, and returns False. The project save then creates the temp folder, writes the config and returns WriteArchive with a one-item list and PRJ_CODE. Its own Try/Catch still turns exceptions into ERROUT. Any callers that want to reuse the archive step can now call WriteArchive directly.

A test should pin a round trip. Write a project with several pages, items and typed properties, save it, extract the archive and read it back. Check that every field matches, that the COMPUTER mismatch gives 2 and a match gives 1, and that a foreign or missing file gives 0 with the 630 message. For the archive, one test should cover an empty code (no encryption) and another a multi-file list.